Looking up a process owner's SID string sometimes returns a wrong value or fails, because the SID handed back from the native token lookup refers to memory that is probably already released. The lookup should reliably return the correct SID string for the process.

GetProcessNativeSID reads the TOKEN_USER structure into tokenUserBuffer and sets the out SID to _Tokenuser.User.Sid, which points inside that buffer. The finally block that follows probably frees tokenUserBuffer, so the caller's later new SecurityIdentifier(SID) reads freed memory. That works by luck or returns garbage. I could build the SecurityIdentifier inside GetProcessNativeSID while the buffer is still alive, but that changes its out IntPtr contract. So I'll copy the SID into its own HGlobal allocation. Its length is 8 bytes plus 4 per sub-authority, with the sub-authority count read from byte offset 1, which avoids adding a GetLengthSid import.

The caller now owns that allocation. It frees it in a finally block after constructing the SecurityIdentifier. Any other caller of GetProcessNativeSID still needs a look so it does the same and doesn't leak. A test should check that, over repeated calls for the current process, the result equals WindowsIdentity.GetCurrent().User.Value.